The menu tests cover the title screen through the credits, but neither pause menu has any tests: the time-attack one or the tutorial one. Regressions can land unnoticed. Examples: Escape failing to toggle pause, time not stopping or resuming, pause and unpause events not firing, the settings screen not returning to the pause screen, Escape working before the time attack starts, or Quit and Retry not bringing the player back to the first scene with time running again. I want tests that pin down this behaviour for both pause menus. The tests must also leave no pause or time-attack state behind that could affect other tests.

The menu test class builds small scenes through MenuScene helpers and drives them with EngineHost by tapping keys, running frames or seconds, and checking the active scene name. Its Dispose only clears PlayerPrefs. PauseUI and PauseTutorialUI both expose a static IsPaused, and the time attack is gated on a static GameplayManager.TimeAttackBegan. Static state like this outlives a test instance. So once I start pausing in tests, a test that ends while paused, or with TimeAttackBegan set, would leak into the next one. Dispose has to reset all three flags alongside the PlayerPrefs wipe.

To build the scenes I rely on a generic MenuScene.Pause<T> helper that stands up the managers the pause menus call. Those are EventsManager, InputManager and ObjectPool. The helper fills every public GameObject field on the component with a hidden object, wires a FadeScreen image and a FadeSpeed of 2, and registers "BeginScreen" as scene 0. Because it fills fields by reflection, the same helper serves both pause classes, and the tests can read pauseScreen and ConfigurationsScreen directly. I considered writing two hand-built fixtures, but that would duplicate the wiring and drift when a field is added.

For the time-attack menu, one longer test walks the main flow. I set TimeAttackBegan, subscribe counters to EventsTypes.PauseGame and UnpauseGame, and run one frame before tapping Escape. After the tap, IsPaused and pauseScreen are on and timeScale is 0. An immediate second Escape must leave it paused. That reads like a debounce, and I only pin the observable fact that it stays paused. After half a second of run time, Escape unpauses, the screen hides and timeScale goes back to 1. Exactly one pause and one unpause event must have fired. Then I pause again and open the settings through OnConfigurationsButtonDown. The settings screen must replace the pause screen, and Escape must bring the pause screen back while staying paused. Finally, OnQuitButtonDown clears IsPaused immediately. After 1.2 seconds, long enough for the fade at speed 2, the active scene is BeginScreen and timeScale is 1.

Some edge cases get their own tests. Escape before the time attack has begun must do nothing: no pause, no screen, time still running. Retry must also unpause and load scene zero. I set LevelLoader.CurrentLevel to 2 first, so the test can show Retry resets it to 0, which distinguishes it from Quit.

The tutorial menu has no time-attack gate, so its test doesn't set the flag. Escape pauses it and stops time. OnResumeButtonDown hides the screen and restores timeScale. A fresh pause followed by OnQuitButtonDown clears IsPaused and lands on BeginScreen after the fade.

The rest stays as it is. The existing sections of the test class are untouched, and the new section follows the numbered comments as "6. Pause". One thing still needs a look: whether the half-second wait actually clears the Escape debounce in PauseUI. If the threshold is different, the toggle assertions would fail for timing reasons rather than logic.